In the string editor dialog, switching between the plain text editor and the WordPad-style rich text view can leave both panes hidden when running on Mono. The editor area goes blank. Switching modes should always leave exactly the chosen editor visible, on Mono as well as .NET.

The mode switch in DialogStringEditor copies the text and selection between TextBox1 and RichTextBox1. It then hides the unused side by setting SplitContainer1.Panel2Collapsed and SplitContainer2.Panel1Collapsed to True for the text box mode, and the opposite pair for the rich text mode. It never clears the collapse flags set by the previous switch. On .NET a SplitContainer will not let both panels be collapsed, so collapsing one panel re-expands the other. Mono probably lets both panels collapse at once. After a round trip between modes, both panels of each container end up collapsed and nothing shows.

The fix is to explicitly expand the panel I want visible before collapsing the other one, in both branches. I set the visible panel first because doing it in the reverse order could briefly leave both collapsed on Mono, or make .NET's own toggling fight me. I'm not replacing the split containers with Visible toggling, to keep the change small. A test should switch modes several times in a row and check that exactly one panel of each container is collapsed, and that the correct editor is showing.